The torso-fitting code for the Donda vest carries several local names that no longer describe what they hold, and this makes the fitting math hard to follow or review. A value built from the reciprocal of the anchor's scale is called a plain scale. A forward-axis depth at the mid spine is named as a lateral neck value. The renderer-picking loop calls a weighted score a vertex count. I want these names to match what the values are, and a redundant matrix alias dropped. Fitting results and renderer choice must stay exactly as they are now.

The vest fit works in a bone-local "B" space. When the anchor bone's world matrix has scale, the code extracts that scale into `sMesh` and builds `sRigid` from a vector of `1f / extracted` per axis. That vector is currently called `anchorScale`, which suggests the scale itself rather than its inverse. Anyone reading `sRigid` later could easily get the direction of the correction wrong. I'll call it `inverseAnchorScale`. It is only used to build `sRigid`, so the rename stays inside that block.

The worst name is `rNeckMid`. In this method the `r` prefix marks values projected on `rightB` (see `rArmMid`, `rMin`, `rMax`), and `f` marks values projected on `forwardB` (see `fFront`, `fMin`, `fBackRaw`, `fDepth`). Yet `rNeckMid` is `Dot(spineMidB - hipsB, forwardB)`. It is a forward-axis coordinate, and it comes from the mid spine, not the neck. It is the reference plane for the front depth, for the back depth passed to `DondaVestShieldMath.ClampDorsalBackDepth`, and for the fallback split of `defDepth` in 0.54 and 0.46 shares. Because all of that reads against the wrong axis, it looks like a bug even though it is not. `fSpineMid` fits the existing convention. I have to rename every use: the `fDepth` computation, the clamp argument, the `fMin` assignment in the sampled branch, and both `fFront` and `fMin` in the fallback branch. Otherwise the code won't compile, which at least makes a missed use obvious.

In the mirrored-anchor path the code builds `anchorBone.localToWorldMatrix * sRigid` and uses it to push `forwardB` and `upB` into world space for `Quaternion.LookRotation`. The local `laFull` says nothing about that purpose. `bToWorld` says which way the matrix maps, which is what matters when checking the handedness fix. Just below, the per-vertex loop copies `meshToB` into `subMeshToBLocal` and uses the copy once. `Matrix4x4` is a struct, so the copy buys nothing. I'll call `meshToB.MultiplyPoint3x4` directly. The result for `vInB` is identical.

In the renderer-selection loop, `vc`, `bestVerts` and `largestVerts` hold vertex count plus 20 per bone. The comment above already calls this a score and gives 5000 vertices with 60 bones scoring 6200. Renaming these to `score`, `bestScore` and `largestScore` makes the code agree with its comment. The comparisons stay strict greater-than with the -1 starting values. So ties still go to the first renderer met, the non-torso skip still applies only to `best`, and `largest` remains the fallback.

I considered bigger cleanups, such as pulling the axis projections into helpers or merging the two branches that set `fMin`. But those would change the shape of the fitting code. This task should change no numbers at all, so plain renames are the right scope. Before renaming, I need to check that `score`, `fSpineMid` and `bToWorld` don't clash with existing locals or fields in the same scopes. A shadowed field would compile silently and change behaviour. That still needs a look across each method.

Since nothing should behave differently, a test should pin that down. For a fixed rig, including one with a non-unit and one with a negative-determinant anchor scale, the `VestFitSolution` from `ComputeVestFit`, the anchor rotation and the chosen renderer should match the current values exactly. This should cover both the sampled branch, which needs at least 8 samples and positive extents, and the default-depth fallback. The renderer picker should also be run on a set where the top scorer has a non-torso name, to confirm the fallback still returns it.